The service's IPC handler for auto-config, report, HTML template, desktop action and state queries still labels its outgoing messages with the old protocol type identifiers, while the rest of the protocol definitions and the neighbouring IPC handlers have moved to newer message type names. This file should label every reply and notification with the current identifiers, so that each message keeps the type the client expects and the protocol has one source of truth. Stale using directives that no longer serve the file should go as well, so the file builds cleanly against the updated library.

Right now every Fire overload and state-query method in this class builds its packet by calling GetBinaryWriter with a ushort cast from SmpProtocols, using T_-prefixed names such as T_AUTO_CONFIG_STATE_UPDATE, T_REPORT_COMPLETE, T_SUMMARY_REPORT_COMPLETE, T_CREATE_HTML_TEMPLATES, T_DESKTOP_SERVER_ACTION and the family of *_SUCCESS names for global, host, host group, template group, template and monitor states. The payload that follows is written by SerializeOut, SerializeToPacket or explicit bw.Write calls, and then plp.Send ships the MemoryStream. Only the type label in front of each payload is at issue; the payloads stay as they are.

The need comes from the protocol naming having moved on. Sibling handlers are being switched away from ResponseTypes, CommandId, SmpProtocol and Command toward per-area constant classes, and in this file the matching move is to the SmpCommands enumeration, whose member names describe what the client receives: AutoConfigStateChanged, ReportStateChanged, RecvSummaryReportUpdated, RecvHtmlTemplatesReset, RecvFireDesktopAction, RecvGlobalState, RecvHostState, RecvHostGroupListStates, RecvGroupListStates, RecvHostListStates, RecvMonitorListStates. I keep the explicit (ushort) cast at each call, since GetBinaryWriter takes a ushort and the enum needs converting either way.

The mapping is not a mechanical rename, and that is where care is needed. T_AUTO_CONFIG_STATE_UPDATE2, which carries a serialized AutoConfigStateDat, maps to AutoConfigComplete, and T_AUTO_CONFIG_COMPLETE, which carries an id, a state byte and a message, maps to AutoConfigLog. The report side follows the same shape: T_REPORT_STATE_UPDATE2 becomes ReportComplete and T_REPORT_COMPLETE becomes ReportLog. I pair each call with the new member by what the payload actually is, not by how the old name reads, because the client's reader for a given type decodes a fixed layout. Pairing by name alone would send a log record under a type the client parses as a state dat.

I considered leaving the old names and adding aliases, but that keeps two vocabularies for the same wire values, which is exactly the drift this work removes. Replacing the identifiers at the call sites is smaller and leaves nothing to fall out of step later.

Along the way the using directives for ServerManager.Lib.Actions.Notify, ServerManager.Lib.Lmon, ServerManager.Lib.TextObjects and ServerManager.Service.Ipc.Plp look unused here, probably left behind by earlier moves; I drop them, and the compiler will tell me if any type still depends on them. Other handlers get the same cleanup. I still need to check that the client side decodes by the same SmpCommands values, and that no other code in the service still sends or switches on SmpProtocols.T_ names for these messages.

Edge cases are mostly unchanged behaviour I must not disturb: GetHostState still writes state.Message without a null check, so a null message throws and the request ends in SendError; the global-state reply still substitutes an empty string for null; the HTML template reset still saves CommonHtmlTemplatesDat before serializing. A test should pin the ushort type written at the head of each outgoing packet against what the client's dispatcher expects, especially the auto-config and report complete and log pairs, and confirm that a round trip of each state query still decodes with the original commandId echoed back.